The collection-bonus code, like several other spots in the slot code, stores values in throwaway locals that are used once and then returned or passed on. This is noise that makes the methods harder to read. The goal is to tidy these methods so they read directly, with behavior left exactly as it is now.

In the collect handler, the next collect date is built by _collectComponent.makeNextCollectDate(), stored in nextCollectDate, and then handed to player.setNextCollectDate. The notification helper stores notificationsSentences.Count in messageSentencesCount and the random pick in index_notice before indexing. getRandomCollectionNotificationHeader does the same with headerSentences.Length. Each of these locals is used exactly once, so I can inline them. Evaluation order is unchanged, since the call still happens before the setter and the bounds come from the same collections. I keep the fresh System.Random per call and its comment. Fixing the possible repeated index when calls come close together is a separate change and not part of this tidy-up.

The same single-use-local pattern appears in the line-animation coroutine, both getResultSet overrides, the prefab list getter, CascadingSpinService, and the level/exp helpers, so I clean those together. The one to watch is the startingPoint in CascadingSpinService. It currently round-trips through a double. Using the itemsToRemoveByColumn element directly should yield the same int, but I still need to confirm that array's element type. Tests should check that the next collect date and balance are unchanged, that picked sentences stay in range, and that the level/reward values match their documented examples.